When a file lacks a requested field, the value reader should return an empty string so callers treat the field as missing. Today it returns some unrelated text from near the start of the file, so absent fields look present and hold the wrong value.

GetValueAfterLeaderAndReplaseSlah finds Leader plus a tab with IndexOf, then adds that string's length to get dataStart. If the leader is absent, IndexOf returns -1, so dataStart becomes the string's length minus one. That is a valid position near the beginning of completeFileContent. The reader then cuts up to the next tab or eol, and because nothing throws, the catch that should produce "" never runs. The method's contract, that a missing field gives "", is broken without any sign of it.

My fix is to keep the IndexOf result in its own variable and return "" straight away when it is -1. I prefer this to an exception-based route, which would mean depending on some later IndexOf or Substring call happening to fail. A leader at position 0 still works, because only -1 is treated as missing. I update the doc comment to cover this case. A test should show that a leader absent from the content yields "", and that a present one still yields its value with "//" turned into line breaks.